In the DataForm group-item layout code, the loop that clears each item's row and column position names its variable `dataitem`, which breaks the camelCase convention used elsewhere (e.g. `dataFormItem`). The name should read consistently so the code is easier to scan and maintain. Behaviour must not change.

In the method that handles a `dataFormGroupItem`, the code first records `groupRowIndex` and `groupRowSpan`. It then walks `dataFormGroupItem.Items`, skips null entries, and sets each item's `RowIndex` and `ColumnIndex` to -1. The loop variable is spelled `dataitem` in lowercase. The very next loop uses `dataFormItem`, so the casing stands out and reads like a typo. My fix is to rename it to `dataItem`. I am not folding the null check into a `Where` filter the way the following loop does, because that would restructure the code, and this should stay a pure naming cleanup.

The variable is local to this one foreach. Renaming it touches only its declaration, the null check and the two assignments, and nothing outside the loop depends on the name. No public API or serialized name is involved. The resetting to -1 and the skipping of nulls behave exactly as before, so no new test is needed. The existing build and layout tests should still pass.